The audio manager can only play a sound at full volume on the sound source or run the music track. In battle, a hit far from the camera sounds as loud as one nearby, and units have no way to speak their shouts or last words. Battle sounds should get fainter with distance from the listener, and units should be able to play voice lines. Each voice line needs its own configurable clip and volume, and a line with no clip should be allowed.

Today AudioManager looks up a clip by name with GetClip and plays it through soundSource.PlayOneShot at full volume. Distance has no effect on it. There is no voice channel at all. The battle scene now has units spread out along z, an archer's arrows and a hero skill, and its sound components want to play attack, hurt and death sounds plus shout and last-words voice lines. I'm adding a separate voiceSource so voices can be mixed and levelled apart from effects. I'm also adding a PlaySoundAtDistance call that scales the one-shot volume linearly, 1 − distance / maxSoundDistance, clamped to [0,1]. Fading along a straight line to a single serialized cutoff is simpler than setting up Unity's 3D spatial rolloff on a shared source. It also works with a single 2D soundSource that plays one-shots for every unit.

The voice line needs more than a name, so it becomes a small serializable class, VoiceOverParameters, holding clipName and volume, with volume defaulting to 1. That lets components set it in the inspector, and the scene builder can set it too. PlayVO has to tolerate a null parameter object and an empty clip name and do nothing in those cases, because some units may have no line. Edge cases for distance: zero distance gives full volume, and anything at or past maxSoundDistance is silent. A maxSoundDistance of zero would divide by zero, so it probably needs a look. The scene builder must assign voiceSource. Tests should pin down the volume at 0, halfway and beyond the cutoff, and check that an empty or null voice line plays nothing.